In the truck chase level test, the stump-building helper hands back the stump object even though nothing uses it. The helper should only place and configure a stump, so its signature matches how it is used and carries no unused return value.

Right now `Stump(float x)` in `J26_TruckChase` creates a stump at the given x with a trigger `BoxCollider`, an `AudioSource` and a `StumpDestroyer`. It points all six gib slots at one `Gib` object with a `Rigidbody`, calls `Fill` on the destroyer, and then returns the stump `GameObject`. Callers probably call it only for its side effect of placing the stump and ignore the returned object, so the return value is noise. I'm making the method `void` and dropping the final return.

Nothing about how the stump is set up changes. If any caller does use the returned object, it stops compiling, so I still need to check the other call sites in this test, and maybe in related edits elsewhere, before I rely on that. No new test is needed. The existing truck chase tests should pass as before, which shows the stump still gets placed and wired up.